GetServiceProvider has two problems. First, if reading the record info or the record itself from the SIM fails, the method throws and never releases the SIM handle it opened, so the handle leaks on every failed call. Second, the returned provider name often ends in trailing NUL characters, one for each non-printable byte that was filtered out. That garbles display and comparisons. Callers should get a clean provider string, and the SIM should always be released.

Right now GetServiceProvider calls SimInitialize and throws at once if that fails. After that it calls SimGetRecordInfo and SimReadRecord, and it throws on a nonzero return from either one. The only call to SimDeinitialize sits on the success path, just before the return. Any failure after initialization therefore leaves phSim open. The simplest fix that matches the existing style is to call SimDeinitialize(phSim) right before each of those two throws. A try/finally would also work, but it would put an extra SimDeinitialize on the path where initialization itself failed, when there is no handle yet. The explicit calls keep that case correct, and I'll reword the header comment to match.

For the string, temps is sized to bytesRead, and only bytes from 0x14 to 0x7C are copied in, with count tracking how many were kept. The code then decodes all of temps.Length, so every dropped byte shows up as a trailing NUL. For example, 17 bytes read with 12 kept gives 12 characters plus 5 NULs. Decoding only the first count bytes fixes this. The edge case where every byte is filtered out now returns an empty string instead of a string of NULs. A test should check that a buffer with mixed control bytes decodes to exactly the kept characters, and that the failing read paths still throw their existing messages. Callers that trimmed NULs themselves probably still need a look.